The function that reads the word under a board selection uses misleading names for its walking position. The cursor that holds the current cell is called direction_x and direction_y, though it is a position and not a direction. I want it renamed so the walk reads clearly, with the same behavior.

The function starts at m_startGridPosition and steps by sign_x and sign_y until it reaches en. It appends m_board[...][...] as a char at each cell, then appends the end cell after the loop. The cursor is named direction_x and direction_y. That reads like a step vector, and it sits right beside the real step, sign_x and sign_y. I rename the cursor to plain x and y. The logic stays exactly as it is, including the single-cell case where the loop never runs and only the end letter is appended. The note about walking from the stored start rather than from st also stays.

This belongs to a wider naming cleanup. The placement code gets its dirX and dirY tables swapped to match the axes they move along, and zposCurve, name, Letter and canSize get clearer names. A test should check that straight, diagonal and one-cell selections return the same strings as before.